Three helpers in Utils give wrong results. Sprites loaded from image files end up far off-centre, so images and renderers look shifted. Reading sheet names from a spreadsheet only works when the worksheet element has one exact namespace prefix. Multi-part numeric strings come out too large after the second part. All three should simply return the correct result.

The first bug is the sprite pivot. The loader passes `new Vector2(width / 2f, height / 2f)` as the pivot to `Sprite.Create`, but Unity reads the pivot as a fraction of the rect. A 40×20 texture therefore gets its pivot twenty widths off to the side instead of at its centre. Using (0.5, 0.5) centres the sprite at any size, and a test should check that `sprite.bounds.center` is zero. Sprite-based positioning in `LoadSprite` probably relies on this too, so a renderer test should check its resulting `localPosition`.

The sheet-name parse splits on the literal "Worksheet d1p1:Name=\"". Any other serializer prefix leaves no second element, so indexing `[1]` fails. Splitting on ":Name=\"" accepts any prefix. The catch is that it takes the first such attribute, which I expect is the sheet's own name, but I still need to check that.

In the number parse, for i > 1 the code computes `1f / 10^-(2i-2)`, which is 10^(2i-2). The intent is clearly 10^-(2i-2), so each later part shrinks by two decimal places.